When sorting the anonymised hospital stay file fails while one of the temporary sort specification files is being written, the user sees the "Erreur dans l'ouverture d'un fichier temporaire" warning, but the sort keeps going anyway. It then calls the external sort routine with a spec file that is missing or incomplete, and errors pile up or the output is wrong. After that warning, the sort should stop cleanly and report failure to its caller. It should not carry on to the external sort step as if the spec file had been written correctly.

Today the sort of the ANO hospitalisation file runs in two passes. Each pass first builds a spec file through CreaSspAno1 or CreaSspAno2. It then hands that file to AppelDllExternes.goTrific, which returns an int result and line counts. Inside both spec builders, a catch block shows a MessageBox warning about opening a temporary file and then just ends. The exception is swallowed. The caller has no idea anything went wrong and calls goTrific on FicSspTriAnoHospNoAdmin or FicSspTriAnoHospDoublons anyway. Those files may be absent, stale from an earlier run, or half written.

The fix is to let the failure travel back up. In each builder's catch, after the MessageBox, I rethrow with a bare throw so the original exception and stack trace are kept. In the calling method I wrap each CreaSsp call in try/catch and return false. That fits the method's bool return, which the surrounding code already uses to signal failure. I could change the builders to return bool instead. But rethrowing keeps their signatures the same and keeps the user message where it already is, and the caller stays simple. I do not show a second message in the caller's catch, because the builder has already warned the user. One side effect: the caller's catch now also turns any other exception from the builders into false, not just the file-opening one. That seems acceptable here.

Edge cases need checking. If the first pass fails, we return before the second pass, so FicAnoHospTrieIntermediaire is never used as input to CreaSspAno2. If the second pass fails, the intermediate file is left on disk. I should probably check whether cleanup code elsewhere in this method would normally delete it. I should also check that callers of this method really handle a false return, since before this change this path could only produce false through the goTrific result checks, if at all. Each builder's catch may also need to release the file stream before rethrowing. I need to confirm how those writers are disposed.

A test should make the spec file path unwritable, for example by locking it or pointing it at a read-only location. It should then assert that the method returns false and that goTrific is never called, separately for pass one and pass two. It should also check that in the normal case the method still moves on to goTrific.